The double eggs bonus has no effect on the round today. GameManager never hears when it starts or ends, so its double-eggs state is never switched on. We want activating the double eggs bonus to turn that state on in GameManager and its end to turn it off, the same way the double score bonus already works. The unused Pixeye.Unity import in GameManager can go as well.

GameManager already subscribes to a few static events when it starts: EggClass.onSendEventMessage, GameBoostersManager.OnBoosterStateUpdate and GameDoubleScore.onSendBoosterMessage. It unsubscribes from them in its teardown, where it also clears PrevLevel and resets Time.timeScale. The double score handler just copies the bool into activateDoubleScoresBooster. GameDoubleEggs sends its own onSendBoosterMessage, but GameManager never listens to it, so activateDoubleEggsBonus never changes from that bonus. The fix is to subscribe to GameDoubleEggs.onSendBoosterMessage next to the double score subscription and to remove the handler in the same teardown. If the handler is left attached, it would keep a destroyed GameManager referenced after the scene unloads. The egg event's signature carries a GameBonusType and a bool. I only need the bool here, because this handler is tied to GameDoubleEggs.

The Pixeye.Unity using looks unused, so I'm dropping it. A compile check should confirm nothing depended on it. GameDoubleScore is also changing to send false when its timer ends, not only on StopWork. I still need to check that GameDoubleEggs does the same, or the flag could stay true. A test should use the bonus, then check that activateDoubleEggsBonus becomes true and becomes false again when the bonus expires or is stopped.